GameProgress hard-codes 10 as the levels-per-world multiplier when it computes level indices, and the size of its trophy progress array as 64. These only stay right by coincidence with the constants in the shared globals class. Level indexing should follow the declared per-world level count, so changing one place cannot quietly break level locking. Also, the log helper's counter has an unclear name.

Right now `isLevelLocked` and `levelBeated` both compute `nWorld * 10 + nLevel`. The globals class has a doc comment on `NumLevelsPerWorld` warning that the two must stay equal. A comment like that is a sign the literal should just be the constant. So GameProgress should use `g.NumLevelsPerWorld` in both places, and the comment should say that GameProgress uses it as the multiplier. I'm also sizing `trophyProgress` from `g.MaxTrophies` instead of 64. That constant's value needs a check: if it isn't 64, the array length changes, and saved progress or loops over trophies could be affected. I'm not keeping the literal with a second comment, because that is exactly the drift risk I'm removing.

While I'm in the globals class, the log counter is a private static called `value`. I'll rename it `logCounter` and build the formatted string inline in `log`. The output format, the 16-entry cap and the increment stay the same. A test should check that, with `beatenLevels` at 12, world 1 level 3 is unlocked and index 14 is locked. It should also check that replaying an earlier level never lowers `beatenLevels`.